When reading a package archive, a read that waits too long for the archive lock currently goes ahead anyway without holding the lock. That lets two reads touch the archive at once and can later break the lock's bookkeeping. A timed-out wait should instead fail clearly, naming the package and the timeout. The related code comments should also describe the real behaviour.

CriticalSection awaits _readerLock.WaitAsync with _readerLockTimeout and the cancellation token, but it ignores the boolean result. When the wait times out it returns false, and the code carries on into the try block and runs criticalSectionCode without the lock. The release that probably sits in the finally then gives back a slot that was never taken, which can push the semaphore count above its maximum. The doc comment even admits this. I will check the result and throw a TimeoutException whose message names _packageFile.FullName and the timeout in ms. The throw has to happen before the try so that no release runs for a wait that failed. Retrying or silently skipping the read would hide contention, so a clear exception is better. Cancellation still throws through WaitAsync as before.

I will also rewrite the summary so it describes the new behaviour. The comment above the SelectMany over v.Items.Includes says a module with null Items throws. The new wording says Validate gives such modules an empty set. I still need to check that Validate really does this before I trust the comment. A test should hold the lock, start a second read with a short timeout and expect a TimeoutException. After that, a later read should still get the lock normally.